When a unit answers the event monitor request with a finished page and then closes the connection, the event client misbehaves. Reads of the ended stream complete synchronously, and the client keeps starting new ones. The end is then reported over and over, and stopping the stream can hang. The end of the stream, or an error, should be reported once, and reading should stop there.

Today both read loops, the one in the start path and the one inside OnReceiveEvents, keep calling BeginRead for as long as the result says CompletedSynchronously. A synchronous completion has already run OnReceiveEvents inline, and that callback does not issue the next read in that case, so the loop does it. The loop cannot tell whether the callback handled data or ended the chain because the stream closed, EntityCaps was missing, or an error happened. Once the stream has ended, every read comes back synchronously with nothing. So the loop spins, raising Error each time, and StopEventStream can be stuck behind it.

I'll have the callback report back through a field, m_readNext, read and written under the network lock. Each loop clears it before BeginRead. The callback sets it to true only on the path where it handled its data, before it checks CompletedSynchronously. The loop then repeats only when the read was synchronous and the flag is set. I prefer this to checking the stream state after the read, because only the callback knows why it stopped. The nested loop inside the callback clears the flag too, so a stale true from an earlier pass cannot carry over. A test should use a local listener that sends a complete response with a Content-Length and then goes quiet. It should check that Error fires exactly once and that StopEventStream returns within a bounded wait.